The UI code refers to model types such as Battle, Emblem, Unit and Feature by their short names. That will soon be ambiguous, or already is, because other types share those names. The UI should keep compiling and keep referring to the App.Model types, with no change in behaviour.

In the quest-select code, UpdateBattles takes a List<Battle>, sorts it with a lambda typed on Battle and loops over it with a Battle variable. Every one of these relies on the short name Battle resolving to the model class. If another type named Battle is visible in the UI.Module.QuestSelect namespace or through a using directive, the reference is ambiguous or binds to the wrong type. That is probably why DifficultyPlate, the emblem filter, the unit icon parts and the feature code are being touched at the same time. I am fully qualifying these references as App.Model.Battle rather than adding a using alias. An alias per file is easy to miss, and explicit qualification keeps every reference clear no matter what else gets imported.

The sort by difficult_level and the plate mapping stay the same. Only the type names change. DifficultyPlate.Draw and its battle property have to take the same qualified type, or UpdateBattles will not compile against them. The real check is that the project builds cleanly. The plate assignment order after sorting should behave exactly as it did before.